The timer callback in ApplicationActivityMonitor is named InactivityTimerOnElapsed, but the timer it serves is _activityMonitorTimer, and the callback refreshes the last active time. The name is misleading for readers. The callback should be named after the field it belongs to, with no change in behaviour.

Right now the constructor sets _lastActiveTime to the local time at construction, so LastActiveTime has a value before any activation. It then creates _activityMonitorTimer through _timeProvider.CreateTimer, passing InactivityTimerOnElapsed as the callback. That callback only calls UpdateLastActiveTime. Calling it an "inactivity" handler suggests it detects or reacts to inactivity, which it does not. It also breaks the usual pattern of naming a handler after the field it handles. Renaming it to ActivityMonitorTimerOnElapsed fixes the mismatch. Rewriting the method's logic or adding comments would be heavier and leaves the misleading name in place.

The method is private, so only the CreateTimer call in the constructor needs updating, and that call and the declaration are the only two places to touch. It is still worth searching for the old name in comments or reflection-based tests, though that is unlikely. Behaviour stays the same, so no new test is needed. The existing tests that advance the fake time provider and check LastActiveTime should still pass.